The Android back button currently does nothing on any screen. Each screen should be able to react when the player presses back, for example to close itself or go to the previous screen. Screens that don't care should keep their current behaviour.

ScreenBase has no Update today, so nothing ever reads input for the back button. On Android that button reaches Unity as KeyCode.Escape. I am putting the check in the base class so every screen gets it for free. Update polls Input.GetKeyUp(KeyCode.Escape) and calls a protected virtual OnBackButtonPressed, which does nothing by default. Screens then override one small hook instead of each writing its own polling. I use key-up so a single press triggers the hook once, not on every frame it is held.

The risk is subclasses that already declare their own Update. Without override, theirs hides the base one and back handling silently never runs. I need to check them, mark them override and call base.Update. I also want to check whether more than one screen can be active at once, since each would react. ScreenState moves out of this file but must still exist somewhere, because GetSetupState returns it. A test should press Escape through the harness's key command and confirm that an overriding screen reacts exactly once, while a plain screen stays put.